The enquiry view builds an HTML page from the enquiry's comment and each item's author, date and comment. That text is inserted as-is. If someone types characters such as <, > or &, the page treats them as markup instead of text, so messages show up wrong or the layout breaks. All user-entered text should display literally, exactly as typed. Line breaks in the main enquiry comment must still show as line breaks.

Right now the view model builds `outputString` by concatenating raw values. It inserts `_enquiry.Comment` after turning "\n" into "<br />". It then appends each item's `Author`, `CreatedDate` and `Comment` into paragraph tags, with the items sorted newest first. None of these values is escaped, so any angle bracket or ampersand is read as HTML. I will pass each value through `WebUtility.HtmlEncode` from System.Net. That needs only a using directive and stays with the existing string-building style, rather than moving the page to a template engine. For the main comment the order matters. I encode first and then do the newline replacement, so the inserted "<br />" stays real markup while the user's own text is escaped. If I encoded after the replacement, the breaks would show up as literal text.

On null values: `HtmlEncode` returns null for null input. So a null `_enquiry.Comment` still fails at `.Replace`, just as it does today, and a null item field still interpolates as empty. `CreatedDate` is encoded only for consistency. The sort still parses the raw value with `ParseExact`, so that path does not change. A test should build an enquiry whose comment contains "<b>x</b>" and a newline. It should check that the output contains "&lt;b&gt;x&lt;/b&gt;" followed by "<br />". It should also check that an author with "&" comes out as "&amp;".